Deserializing fails for types whose serialized root element is not named after the CLR type. Examples are types with an [XmlRoot] attribute giving a different name, and generic types, whose names the serializer changes. The reader then searches for the wrong element, and deserialization breaks or reads the wrong content. Both Deserialize paths should find the element the XmlSerializer actually writes for T.

Both Deserialize methods currently keep the reader's current name. If that name differs from SerializationType.Name, they call reader.ReadToDescendant with the type name, then hand the reader to the serializer. The root element the serializer writes is not always the type name. An [XmlRoot(ElementName=...)] overrides it, and generic or array types get derived names such as ArrayOfFoo for Foo[] or List<Foo>. For those types the name check never matches and ReadToDescendant looks for an element that does not exist, so the reader is left in the wrong place. I would rather ask the serialization machinery for the real name than rebuild its naming rules myself. XmlReflectionImporter.ImportTypeMapping(typeof(T)).ElementName gives exactly the root name the serializer expects.

I compute it once as a static readonly field next to SerializationType, because it depends only on T. Both Deserialize overloads then compare against it and search for it. The post-read step that compares against the saved name does not change. Tests should cover a type with a custom XmlRoot name and a generic type, both with and without a wrapper element, and should check that plain types still round-trip as before.